The dance settings window is hard to read and maintain. Its locals carry placeholder names such as num, flag, list2, list3, gameObject2, item2 and danceSongItem2. One name, num, means a reward id in one method, a scene id in another, a list slot, a random mode offset and a scene position elsewhere. Anyone changing the star reward display, song list filling, game mode cycling or scene stepping has to work out from context what each variable holds. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The window reuses a handful of generic local names across unrelated methods. In the star reward refresh and in OnRoomStarGetRes, num is the reward id that GetNextNeedStar writes back through its ref argument. flag records whether that reward is absent (id 0) or already in mGotStarRewards, and it drives which of m_StarSp1 and m_StarSp2 is active. In the wedding scene permission check, num is just a copy of m_Scene compared against 101 and 102. In the song list method, num is the slot index into m_SongList: slot 0 holds the random song entry with null data, and the foreach over AllDanceSongs advances it. The two game mode branches use num for a Random.Range(0, 4) result that becomes the mode through 1 + num. The two scene stepping methods use num for the current scene's position in the list, with list2 and list3 holding all scenes and the ids of jurisdiction-0 scenes.

Nothing is functionally wrong. The problem is only readability: the same name carries five meanings, and the numbered suffixes hide that gameObject2 and gameObject are the same concept in sibling scopes. I plan pure renames: rewardId, rewardTaken, sceneId, slot, modeIndex, sceneIndex, scenes and freeSceneIds. I want each name to state what the value is rather than how it is used. I will leave i, index, current and list alone. They are conventional or already descriptive, and renaming list would touch more lines for little gain.

In the song list method I want to drop the 2 suffixes so the foreach body uses gameObject, item and danceSongItem. For that to compile, the earlier declarations must be in a scope that has ended. They sit inside the if (slot == 0) block, and the foreach body is a separate sibling block, so C# accepts the reuse. I need to check that no declaration with those names exists at method level in this method, before or after both blocks. A name conflict with an enclosing scope would be an error. I also want to keep the odd int slot = 0; if (slot == 0) guard as it is. Removing it would change the structure, and this pass is meant to be naming only.

The existing comments mention the old names. The star reward comment says num is the reward id that GetNextNeedStar writes back, so it has to say rewardId instead, or it will point at a variable that no longer exists. I should check the other comments near these methods for similar references. The conditions must stay as they are, character for character apart from the names: the nextNeedStar > modeSongStars || rewardTaken and nextNeedStar <= modeSongStars && !rewardTaken pair, the 101/102 checks, sceneIndex == 0 versus sceneIndex == list.Count - 1, and list[sceneIndex - 1] versus list[sceneIndex + 1].

Since only private locals change, nothing outside the file should be affected. The ref argument to GetNextNeedStar is matched by position, not by name. This needs no changes to call sites or data.

A test would pin down the behaviour: the two star sprites are mutually exclusive for reward id 0, for a collected reward and for a pending reward both below and at the threshold. Slot 0 of the song list gets null data and each open song fills the next slot. Stepping left from the first scene and right from the last scene both enter random mode with a jurisdiction-0 scene. Random mode selection always lands in modes 1 to 4. These results should be identical before and after the renames.